The GUI scripts fetch textures from GarageData using bare numbers such as 27, 24 and 31, and they hard-code 1024 as the atlas size in UV math. This makes it hard to tell which texture a screen uses, and easy to break things when asset indices or atlas dimensions change. The title screen and the other GUI scripts should name the texture they load and take the atlas size from one shared value.

In title, the setup code casts the result of AddComponent<AudioSource>() to AudioSource even though the generic call already returns that type. It loads the title texture with GarageData.GetObject(27), and it builds the panel UV size as 960/1024 by 480/1024. The number 27 tells a reader nothing. The 1024 repeats a value that gui_control probably already exposes as fTextureSize, since other scripts such as MenuScript already divide by it. I'll replace 27 with (int)OBJECT_TYPE.GUI_TITLE. I still need to check that the enum member sits at index 27 so the loaded texture doesn't change. I'll divide by fTextureSize, drop the extra cast, and leave the def values and the material path as they are.

The same cleanup belongs in the sibling GUI scripts. car_tuning_character, gui_garage, Help_Common, MenuScript and MenuTopScript use 21, 23, 24, 28, 29, 30 and 31 and a scattered 1024f. Divisors like 512 that stand for a different dimension stay literal. A test should confirm each screen still shows the same texture region, which means each enum value must equal the old index and fTextureSize must be 1024.